The paint routines in the TaxElementsEx library, including this medical-expense type selection screen in English and French, still draw their labels with fonts taken from the TaxElements namespace's TaxFonts. The extension library should draw with its own font set instead, so its screens stop depending on the older library's fonts and all extension screens pull fonts from one consistent place. The screens must look exactly as they do now: same text, same font sizes and weights, same positions and box sizes, so that nothing clips or shifts, including the wider French heading.

Both paint methods here draw the HealthProfile image at (10, 75), sized 175 by 175. They then set the StringFormat to near alignment with centered lines and draw a heading and two option labels. The heading and "Medical Expenses" use Font89, and the attendant-care label uses Font91. Every one of these font lookups goes through the fully qualified TaxElements.TaxFonts, even though the code lives in namespace TaxElementsEx. That cross-namespace reference is the only thing I need to change. The strings, brushes, rectangles and the final false argument to DrawString all stay as they are.

I plan to write TaxElementsEx.TaxFonts out in full rather than rely on the unqualified name TaxFonts. Inside namespace TaxElementsEx the short name would probably resolve to the local class. But the surrounding code already qualifies System.Drawing.Brushes and StringAlignment. Keeping the fully qualified form keeps that style. It also removes any doubt about which TaxFonts is meant if both namespaces end up imported somewhere. A using alias would hide the dependency instead of making it plain.

The main risk is layout. The rectangles were sized for the current fonts. The French heading box is 482 wide instead of 410 to fit the longer sentence, and the attendant-care label box is 233 wide in French against 173 in English. If Font89 or Font91 in the TaxElementsEx font set differs in family, size or style from the TaxElements one, text could clip or wrap. I still need to check that both classes define these members with the same definitions. The sibling screens use Font93 as well, so that member needs the same check. The same substitution has to be made across the other paint files in this namespace: the patient-selection screen, the wage-loss screen, the marital-status transfer screen and others. After that I'll search the project for any leftover TaxElements.TaxFonts references so nothing is half converted.

A test should render each affected screen through a recording IPrint. It should assert that every DrawString call receives the font instance from the TaxElementsEx font set, and that the strings and RectangleF values match the current ones for both the English and French variants. A second check could compare the font properties of the two font sets member by member. That would catch any visual drift in the heading, the "Less:" prefix or the wrapped two-line labels.